The daily task panel still gets its mission data and click wiring through the old mission accessor and the old UI listener. Other screens, such as the daily mission rows, the grow task panel and the clan match lobby, are moving to one shared player mission data source and one click handler. Until the daily task panel matches them, the project keeps two paths to the same mission state, and the panel may stop building once the old ones are retired. The panel should read missions, claim rewards and respond to taps exactly as it does today, through the shared equivalents.

Today the panel reads everything about missions through MissionModel. It uses MissionModel.singleton for GetMission, GetDailyMissionList, GetDailyEventMissonList, GetMissionRewardId, GetGoSystem, GetMissionDesc, GetMissionIcon and GetMissionCfg, and the static MissionModel.getMissionReward to send a claim. Taps on the daily and weekly activity chests, and on the go and claim buttons of each grid row, are bound through UguiListener.Get(...).onPointerClick. Each handler takes a GameObject and a PointerEventData.

The trouble is that the same mission state has several names across the UI. Some code calls it MissionModel, some MissionManager, some GameSystem. Click binding is split the same way between UguiListener, UIEventListener and UGUIPressHandler. The files changing alongside this one all move to 졶.PlayerMissionData and UGUIClickHandler. If this panel stays on the old names, it is the odd one out and keeps the old accessor alive. The namespace prefix on the new type is unusual and I don't know why it is there. I will simply use the same qualified name the other callers use, so every screen resolves to the same type.

I could leave a thin MissionModel that forwards to the shared data and leave this file alone. That would only hide the split and give the next reader two names to reconcile. So I will rename the call sites directly. The method names stay the same, including the misspelled GetDailyEventMissonList. getMissionReward stays a static on the type, while the lookups stay on the singleton, as the other migrated files call them. UGUIClickHandler exposes onPointerClick with the same GameObject and PointerEventData signature; the clan match lobby passes lambdas of that shape. So GetActiveAward, GetWeeklyActiveAward, OnClickGo and OnClickGainReward can be bound unchanged.

I want this to be a pure rewiring with no change in behaviour. The chest handlers still take the index from the last character of the object name. They still only send a claim when the mission is DONE. TimeFilter still drops ids that are missing from config or from the mission data. The later sorting loops still dereference GetMission without their own check. The chest refresh still returns from the whole method on the first missing mission. In the grid item, Flush still runs a second time after SetRewardItemList, and the remaining-days text is built the same way. Changing any of that belongs in its own task, not mixed into a rename.

Beyond this file, I need to search the project for any remaining MissionModel or UguiListener references, including nested item classes and other panels not yet touched. If other code still needs them, the old types can't be retired yet. I also need to check that the shared data raises the same event this panel listens for, proxy_daily_mission_data_updated, or the view won't refresh after a claim. That event's source is probably unchanged, but it needs a look.

A test should open the daily task panel with a mix of DONE, DOING, UNSTARTED and already-claimed daily and weekly missions. It should confirm the list order puts claimable entries first, and that each chest and row shows the right state. Tapping a DONE chest or a row's claim button should send exactly one reward request, and tapping a locked chest should send none. The reward popup should show the items from the mission's reward id when outside battle. The go button should still open the configured panel, and the activity-point slot should still show ActivityAdd.